The portal address configured in the settings has no effect: the program always talks to the built-in default portal. The data model is created before the settings are loaded, so when it builds its SOAP clients it sees no address yet and keeps the defaults. A user who points the program at another portal host, for example a test or local server, should have every portal service (users, messages, groups, teams, races, race data, tracks, sync, activation, RLV, training) reach that host. Each service should keep its own service file name. When no address is set, the defaults should stay as they are.

Today the constructor builds the eleven portal SOAP clients, and for each one it reads Config.Instance.PortalAddress. If the address is empty it uses the parameterless constructor, which takes the configured default endpoint. Otherwise it passes binding() and endpoint("…asmx") with a hard-coded file name per service. After that it subscribes the clients, except the sync client, and adds a UserAgentBehavior to each endpoint. The check runs exactly once, at construction. Because the settings are loaded after the model exists, PortalAddress is always empty at that moment, so the override branch never runs.

I want the decision to happen when the address is actually known, not when the object is born. Moving the whole model creation after settings loading would touch startup order in code I would have to check elsewhere. It would also still fix the address only once. Recreating the clients later is also a poor fit, because each client but the sync client has already been subscribed and every endpoint has the user-agent behavior attached, and all of that would have to be redone. The lighter path is to always construct the clients with their defaults and keep their ServiceEndpoint objects in a field. Then, lazily, just before the first request is invoked, I swap in the configured binding and address on those same endpoint objects. Behaviors and subscriptions stay untouched because the ServiceEndpoint instances themselves are reused.

The request loop already has one place where every call goes through: the try block that looks up the async method by reflection and invokes it. I put a guard there. If addresses have not been set yet, I set them. Setting them marks a flag first. If PortalAddress is empty, it returns and leaves the defaults alone. Otherwise, for each stored endpoint, it takes the last segment of the current address URI, assigns binding(), and assigns endpoint(segment). Deriving the file name from the default URI means I can drop the hard-coded list of file names and the casing differences in it, such as "RaceDataPortal.asmx" and "activationPortal.asmx". The service name then comes from the default configuration. I should confirm that each default address really ends in the .asmx file name, because a trailing slash would make the last segment wrong.

For edge cases, the endpoint changes must happen before any channel is opened for that client. That holds only if no call reaches a client before this first pass through the loop. The sync client's answers are handled by the SyncService, so I still need to check whether the sync client is ever invoked by a path that skips this loop. If it is, it could open with the default address before the swap. The loop probably runs on one worker thread, so the flag needs no locking, but I'll check that as well.

Nothing else in this class needs to change. The _endpoints array replaces the inline array that the user-agent loop used before, and I reuse it for both the user-agent setup and the address setup. The binding() and endpoint() helpers stay as they are.

A test should build the data model with an empty portal address, then set PortalAddress, then push one request through the loop. It should then assert that every client's endpoint now points at the configured host, with its original file name and the configured binding, and that UserAgentBehavior is still present on each endpoint. A second test should keep the address empty and check that the default endpoints are left unchanged after a call.